Pasting copied events into an empty timeline playlist with nothing selected crashes. With no events present there is nothing to anchor the paste dialog on, and the code indexes the event list anyway. The paste dialog should open without an anchor event instead of throwing.

With no selection, the paste path takes the last event as the anchor: pasteToIndex starts at playlist.EventList.Count - 1. On an empty timeline that gives -1, and the code passes playlist.EventList[pasteToIndex] straight into the PropertyEventStartTCCopyEventForm constructor. That indexing throws before the dialog ever appears. The existing comment even says as much. On a timeline the dialog picks the start timecode and does the insertion itself, so the dialog is what needs to open. Bailing out early is not the answer.

The smallest fix is to pass null as the anchor when pasteToIndex is negative and keep the indexed event otherwise. Selected-item and non-empty cases behave as before. I also need to reword the comment so it says the dialog gets no anchor, not that the code throws. I still need to check that PropertyEventStartTCCopyEventForm copes with a null anchor event, probably by falling back to a default start timecode. A test should paste into an empty timeline with no selection and check that the dialog opens and the paste succeeds. A second test should confirm that a non-empty timeline still anchors on the last event.